Once a year has been closed with a ZAK nalog, "Zatvori godinu" refuses to close it again, even after that nalog has been reversed (storno). A reversed close should no longer block the year, so accountants can correct and re-close it.

Right now the duplicate check asks dbo.OpisNaloga for the newest BRNAL with TIPNAL='ZAK' in the given YEAR(DATUM). If it finds one, the close is refused. A stornoed ZAK nalog still matches that query, so after a reversal the year stays locked for good. Reversals probably record themselves through a STORNOVEZA column on OpisNaloga. I'll exclude rows where it is set, adding "STORNOVEZA IS NULL" to the filter. That column may not exist in every database, so I first check COL_LENGTH('dbo.OpisNaloga','STORNOVEZA') on the same connection and add the condition only when the result isn't DBNull. Older schemas keep today's behaviour instead of failing on an unknown column. I should check how a storno actually marks rows before relying on this: the original nalog, the counter-nalog, or both. Excluding only marked rows must not let an unmarked counter-entry keep matching.

The existing close test should extend its flow. Close once, get refused on a second try, storno the first nalog through FrmKnjizenjeNalogaGrid, then close again. At the end exactly two ZAK nalozi should exist for the year.